A solid colour brush cannot be lightened or darkened the way other brushes can. Shapes and outlines that apply a tint or shade therefore end up with the wrong colour. Solid brushes need to blend toward white or toward black by a given factor, keep their alpha, and leave an empty colour empty.

SolidColorBrush overrides Equals, but it has no override for the internal Lighten and Darken hooks on Brush. Any tint or shade asked of a solid brush therefore either does nothing or falls back to whatever the base class does, and I still need to check which. I'll implement both by converting to HSL through HslColor. Lighten uses Whiten(factor), where the factor is the share of the colour kept: 1 keeps it and 0 gives white. Darken uses ScaleLightness(factor), where 1 keeps the colour and 0 gives black. Working in HSL rather than scaling RGB channels avoids hue shifts.

Two edge cases matter. First, an empty colour must stay empty, so I return a new SolidColorBrush with that same colour rather than converting it. Second, HSL carries no alpha, so I rebuild the result with Color.FromArgb using the original A. Tests should cover factors 1 and 0 for both methods, alpha being preserved, and the empty colour round-tripping.